Sending an audit period that contains no records fails today. Saving the history throws because it takes the newest and oldest record time from an empty list, so a quiet period can never be recorded as covered, and the same range is reported as missing again and again. An empty period should save cleanly, report zero total and zero new records, and mark the coverage up to the period's end date. Separately, when a tournament has no unregister time stored yet, an incoming unregister time is dropped, though the tournament is still marked reliable.

In SaveAuditHistoryCore, the coverage end passed to UpdateAuditHistoryCoverage is records.Max(x => x.DateTime). The summary comment even warns that Max throws on an empty list. The matching step further down fails the same way: it builds dbSearchFrom and dbSearchTo from records.Min and records.Max before querying GetRecordsAsNoTracking. Both fail whenever a client reports a period in which nothing happened. That is a normal case, and the coverage for it should still move forward.

I could have the caller skip the whole save when the list is empty. But then the coverage update, which is exactly what I need, would never run. So I guard each place instead. The matching step returns an empty result early, with the usual "audit: total …, new …" message, so the message format does not change and no database query runs. The coverage end falls back to toDate when there are no records. I keep the newest record time when records exist, because that is the current behaviour. With an empty list, the only end we can justify is the requested toDate. I also update the summary comment to match.

The tournament merge has a separate fault. Today the unregister time is copied only when dest.DateTimeUnRegister is already set and the source is later. A first unregister time is lost while the tournament is still flagged reliable. The condition should store it when none is stored yet, and otherwise only move it later. A test should send one real record, then an empty period from two to three hours after the day start. It should check that the single tournament and the single audit record are unchanged, and that the newest coverage EndDate for the screen name equals the empty period's ToDate.